Real and imaginary parts of VNA data cannot be shown today. The viewer, the Cartesian plot and the point uncertainty budget all reject those formats. The passivity check also runs only in magnitude format, yet its eigenvalue is a real number, so it belongs in Real. Users need these formats to read the data and its uncertainty budget per component.

The validity check currently ends with a blanket rule: any `DataFormat` ordered before `VnaDataFormat.Mag` is invalid. That rule silently kills Real and Imag, whatever the parameter or conversion. The viewer's new Cartesian mode needs both. It formats the trace once as Imag and once as Real, so both have to pass. I drop the blanket rule rather than adding exceptions for each format, because the per-conversion rules above it already say what each conversion tolerates.

The passivity check has to move from Mag to Real. The eigenvalue 1 − |S11|² is already real. Taking its magnitude would probably lose the sign that tells passive from active.

Removing the rule also opens Real and Imag for Impedance, Admittance, AbsorbedPower and SdivST, since those rules exclude only VSWR. I still need to check that `FormatData` handles those combinations properly. `Time_Domain` keeps its Mag/Mag_Log restriction.

The tests should pin down:
- the viewer's Imag label and values;
- a Real budget with only the `re1` input;
- passivity sensitivities of −2·Re and −2·Im, which for this data are −0.6 and −0.8.